The RPC implementation rejects requests unless the database schema version equals a hard-coded 18. The expected version is hard-coded in two places and can drift apart. The check should always follow the schema version the server's database layer declares, so upgrades don't break RPC handling.

Right now the handler first makes sure the database is available. Then it loads the ServerInfo row by ServerInfo.ServerInfoGuid and compares its DbSchemaVersion against the literal 18. On a mismatch it throws AbortProcessingException with ServerFail. The literal repeats a fact that belongs to the database code. If the schema moves past 18 and nobody updates this spot, every call fails with ServerFail even though the database is fine. The opposite slip can happen too, where this literal gets bumped on its own.

I'll compare against Elravo.Server.Server.Database.Database.SchemaVersion. That way there is a single source of truth, and I won't need a local constant or a config value that could drift the same way. I still need to check that SchemaVersion exists and that its type compares cleanly with DbSchemaVersion. I also plan to search for other hard-coded 18s used as schema checks. A test should pin that a row matching SchemaVersion passes and a different value raises ServerFail.